Two gameplay bugs need fixing. First, kill scoring wraps around: a kill that comes more than a minute after the previous one can be scored as a fast shot and earn a big bonus, when a long gap should earn the flat 10. Second, Escape opens the quit prompt and freezes time even after the game is over or has ended.

The static scoring method takes hit_count, the seconds since lastshot_time, and converts it with (int)(hit_count%60). The modulo is the bug. A 61-second gap becomes 1 and pays 500. A 65-second gap becomes 5 and pays 100. Only gaps over 10 s should get the flat 10. Truncating hit_count directly, with no modulo, keeps the 1–10 s tiers and makes long gaps fall into the >10 branch as intended. Gaps under 1 s still add nothing. I'll update the summary comment so it no longer describes the modulo.

In the update loop, Escape sets isQuit and sets Time.timeScale to 0 unconditionally. On the game-over or game-end screens, that puts a quit dialog on top and stops the clock. I'll check !isGameOver && !isGameEnd before handling the key. A test should press escape on the game-over screen, then restart. It should check that time still runs, with the label counting down after a wait instead of staying frozen.